Elite enemies fight with the same stats as ordinary levelled units. The unit data already carries elite multipliers, but the level-and-enemy-type constructor never applies them. Elite encounters need their multipliers applied so they are tougher than plain enemies, just as bosses get theirs.

The constructor that takes `(unitdata, level, enemytype)` handles two values. For enemytype 1 it calls `BossValue()`. For enemytype 0 it applies the enemy attack scaling, according to its summary. Any other value keeps the plain levelled stats. `ElitValue()` sits right beside the boss method and follows the same pattern with the Elite settings. Its own summary says no constructor calls it, so elite stats are never applied. The fix is to give enemytype 2 to elites and call `ElitValue()` for it, next to the boss branch. I'm not adding a separate elite flag or constructor because enemytype is already the selector. Values other than 0, 1 and 2 keep plain stats, as before.

Both summaries need updating: the constructor's list of enemy types and `ElitValue`'s note about who calls it. The code that builds enemy units probably has to pass 2 for elites, and those call sites still need a look. A test should build a unit with enemytype 2 and check that its stats show the elite multipliers. It should also check that types 0 and 1 behave as they did.